The node-type enumeration has a new name, and the node-property forms still compare against the old one, so they no longer build. Every master/slave check, including the TDM-mode handler, needs to use the renamed type and behave exactly as it does today.

In the TDM-mode handler, the low three bits of nREG_A2B_I2SGCFG are set from cmBx_TDMMode.SelectedIndex. After that, a slave-only branch shows TDM1, TDM2 and TDM4 in grey and the other modes in white. The branch is chosen by comparing lclNode.eType with ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE. The enum is now RALDAREN_A2B_NODE_TYPE, with members RALDAREN_A2B_MASTER and RALDAREN_A2B_SLAVE. So this comparison, and the same kind of check in the other property forms, refers to a name that is gone.

I am only renaming the identifier. I am not adding aliases or casts, so the logic and the register write stay the same. The other forms need the same edit, sometimes with the NodeProperties or A2B.NodeProperties qualifier. That includes parameter types such as the one in CheckNodeSelectedForWrite, and the renamed properties type and utility member. ADI_A2B_NODE itself keeps its name in at least one place, so I should not rename it everywhere. Beyond a clean build, a test should confirm that slave nodes still get the grey/white colouring and that master nodes skip that branch.